The shape renderers all reach their shape data through a field named `class1378_0`. The name says nothing about what it holds. Every `Draw` method refers to it over and over, for bounds, adjust values, fill, line and rotation, so the drawing code is hard to read and review.

I want that field to have a short, meaningful name that says it holds the shape's information. The name should be used the same way by every renderer that reads it. Rendering must not change. This is purely about making the shape code understandable for whoever maintains it next.

Right now each renderer's `Draw` reads everything through `this.class1378_0`. That covers the position and size, which are cast to `int` so that 10.7 becomes 10. It covers `adjustValues.arrayList_0` and the ids from `method_0()`, plus the fill, line and rotation. The text-effect drawing path uses it too, for `method_2()` (line info), `method_0()` (text effect), `GetBounds()`, and the width and height that set the scale factors. The name carries no meaning, and in expressions like `((AdjustValue) this.class1378_0.adjustValues.arrayList_0[1]).method_0() == 0x149` it buries the logic under noise. It is unclear what "1378" was ever meant to convey. Nothing in the code relies on it.

I'm renaming the field itself to `info` so every use reads as "the shape's info". I considered two lighter options. One is a local alias at the top of each `Draw`, such as a variable assigned from `this.class1378_0`. The other is a property wrapping the field. Both leave the old name alive in the declaration and in any method that skips the alias, so readers would meet two names for one thing. A single rename of the field gives one name everywhere.

The field is used by several renderer classes: the folded-corner shape, the two shapes whose adjust-value switches default to 13000/19400/14400, and this one. It is probably declared once in the shared base class that these renderers derive from. That declaration has to change together with every reader, or the build breaks. So I'll rename it at the declaration and update every subclass in the same pass, and let the compiler find any I miss.

Before committing to `info`, I need to check for collisions. In this file the locals include `lineInfo`, `textEffect`, `painter`, `rect` and `num5`–`num7`, and none is named `info`, so there is no clash. The other renderers also need a look for any existing member or local named `info` that would shadow the field or quietly bind to the wrong thing. I also want to search for any use of the old field name as a string, through reflection or serialization, because the compiler won't catch those. Comments that mention the field by name should be updated as well.

Behaviour has to stay identical. Every expression keeps the same shape, with the same member accesses, constants and order. In this file that means the single-value routing by ids 0x147 and 0x148 with fallbacks 0x1518, 0x3f48 and 0xa8c. It also means the three id pairs in the two-value case, the positional three-value case, and the white fill applied when `Fill.method_5()` is true before the `AutoShape` is built. The scaling in the text path and the draw point divided by the scale stay the same too. I'm not touching any of that logic here. Quirks the comments describe, such as the zero measured size giving an infinite factor, stay as they are. They are out of scope for this change, not endorsed by it.

A clean build is the main check. Beyond that, a test should pin down rendering. Drawing a shape with zero, one, two and three adjust values should produce the same output as before the rename. One case should cover a shape with no fill, to confirm the white fill is still applied before drawing. The text-effect path should be drawn at non-zero bounds so the scaled draw position is covered. Running the existing rendering tests for the other renderers that share the field would catch a missed or mis-bound reference.